Several private helpers in the rendering code use single-letter parameter names such as `d` and `a` for a `Context` or a `Length`. These names make the methods harder to read and review. The parameters should get descriptive names, with no change in behaviour.

In the renderer, `ShouldDeferRendering` takes a `Context` called `d`. It checks `d.IsDocx()`, `d.IsRtf()`, `d.IsByPageMarkup()` and `IsTaggedOutput(d)` to decide whether to defer rendering. Nothing about `d` says it is the rendering context, so a reader has to scroll back to the signature to find out. Related helpers have the same problem: `GetUnitScale(Context a)` in the util code and `ConvertPctOrCalcToFixed(Length d, ...)` in the textarea renderer. I'll name each parameter after its type, `context` or `length`, which matches how the surrounding code already reads.

This is a rename only. The method is private, so it has no outside callers. The owner check and the order of the output-format checks stay exactly as they are. I only need to make sure every use of `d` inside the method body is updated, and that `context` doesn't shadow a field with the same name. That field question still needs a look. No new test is needed beyond the existing rendering tests still passing.